The tank-level control's paint code is hard to read. It has redundant casts in the aspect-fit scaling, and the fuel fill height sits in a variable named `fact` that tells the reader nothing. The angle control next to it has the same casts and terse names. I want both cleaned up so the drawing math reads clearly. Nothing drawn on screen should change.

In the paint handler, `newHeight` and `newWidth` are already `float`. Dividing them by `bitmapTank.Height` or `bitmapTank.Width` therefore gives a float result without the explicit `(float)` casts. The same is true when the bitmap size is multiplied by `stretchX` or `stretchY`. The casts only add noise. Dropping them keeps the arithmetic identical: an int mixed with a float still promotes to float, so `stretchCoef` and the fitted size come out the same. The fill computation, `tbLevel*stretchCoef*pct`, is the height of the fuel bar above `bottom`, so `fillHeight` says what it is. I'm not reshaping the expressions or pulling the fit logic into a shared helper. That would be a larger change with more room for error, and a pure readability pass stays easy to review.

The angle control gets the same treatment. I drop its casts too, and rename `hhs`/`whs`/`xx`/`yy` to `halfSpotHeight`, `halfSpotWidth`, `spotX` and `spotY`, keeping every formula intact. A test should pin down that for a given canvas size, bitmap size and level percentage, the computed fill rectangle and spot rectangle are unchanged.